The test LSP client's initialize step hides failures. If the server rejects or breaks the initialize request, the call still succeeds and "initialized" is sent anyway. A failed handshake should fail the call, and "initialized" should follow only a successful response.

Right now InitializeAsync chains NotifyAsync("initialized") onto RequestAsync("initialize") with ContinueWith and Unwrap. The continuation ignores the antecedent task `t`, so it runs whether the request completed, faulted or was cancelled. The returned task only reflects the notify, so an initialize error is silently dropped and the test goes on as if the handshake worked. ContinueWith also picks up the ambient scheduler, which is easy to get wrong. I'll make the method async and await the request and then the notify. An exception from RequestAsync then surfaces from InitializeAsync and stops "initialized" from being sent. I prefer this to adding continuation options or checking `t.IsFaulted` by hand.

In the tests, the `WithProgramAsync` helper in the program tests takes a `Func<Task<T>>` only so callers can return a dummy 0. I'll make it take a plain `Func<Task>` and drop those returns. A test should show that a failing initialize request faults InitializeAsync.